When the proxy is set to type 2 (configured), the network configuration XML sent to the SAT repeats proxy_ip and proxy_porta, putting the proxy user and password in those elements. The credentials should go under their own elements so the device receives a valid configuration.

The config element is built by always adding proxy_ip and proxy_porta from proxy.ip and proxy.porta. When proxy.Tipo is 2, it adds two more elements with the same names, filled with proxy.Usuario and proxy.Senha. The result is two proxy_ip and two proxy_porta elements, and the user and password never appear under their proper names. The comment above that block even describes the duplication. The fix is to rename the two elements to proxy_user and proxy_senha. Those names match the properties on the serializable config class, so reading the XML back should map the fields correctly.

Only the element names change. The Tipo == 2 condition and the order of the elements stay the same, and I'll reword the comment to say that type 2 adds the credentials. The last-config loader probably reads these names, so that still needs a look. A test should build a type 2 config and check three things: exactly one proxy_ip and one proxy_porta, a proxy_user holding Usuario, and a proxy_senha holding Senha. For other types it should check that no credential elements appear.